The test where the player marks a wild boar to be killed checks the wrong things. It can end its wait at the wrong moment and fails on unrelated entries in the shared death-mark list. It should confirm this boar is unmarked, inactive and actually dead.

Right now the test runs the world one minute at a time, up to 600 minutes, until the boar leaves `world.animals.activeAnimals`. It then requires `WorldManager.instance.deathMarkedAnimals` to be completely empty. The list lives on a shared singleton, so it probably holds more than this boar. The boar's removal from the active list and its removal from the death-mark list probably also happen at different times. So the wait can stop early, and the emptiness check depends on state the test does not own.

I'll make the loop wait on the condition the player action sets up: the boar leaving `deathMarkedAnimals`. After the loop I keep the check that the boar is no longer active. I replace the emptiness check with `boar.AIAgent.GetCurrentHealth() <= 0`, which proves the boar was killed rather than just removed. The guard shutdown check and the no-exceptions check stay as they are.